When textures are deleted, whether one file key at a time, by the filtered loop, or all at once, the renderer still keeps their recorded sizes. Stale size entries pile up, and a reused texture ID could report the wrong size. Deleting a texture should also clear its recorded size.

Each of the three deletion paths in this texture cache calls gl.DeleteTextures and then removes the ID from OwnerRenderer.AllocatedTextureIDs. The two per-entry paths also remove the entry from Textures, and the bulk path clears Textures after its loop. None of them touch OwnerRenderer.TextureSizesMap. So after a delete, the size map still holds an entry keyed by a texture ID that GL may hand out again. A later lookup for that recycled ID could return the old dimensions, and the map keeps growing over the cache's lifetime.

The fix is to remove texID from TextureSizesMap right after removing it from AllocatedTextureIDs, in all three places, so the two renderer-side collections stay in step. I am assuming Remove on a missing key is a no-op, which holds if it is a standard dictionary, so IDs that never got a size entry are fine. Other code that frees textures outside this class probably needs the same check. A test should delete a texture through each path and confirm its ID is no longer in TextureSizesMap.